Several gameplay constants in the crew-utility and field-gear code are reused as plain numbers in places that have nothing to do with them. A bridge length sets a paint colour, a decoy lifetime sets how far a sound carries, and a hit radius sizes a label and times a sound envelope. Because of this, tuning one gameplay value quietly changes unrelated models, materials, sounds and floor probes. Each of those places should keep exactly the value it has today, but should no longer depend on a constant that means something else. Gameplay tuning should only affect what it is meant to affect.

The code reads like it is built from named tuning values, but many of those names are used only because their numbers happen to match. The clearest case is the Shift Swap enamel, whose red channel is `(byte)MaximumBridgeMeters`. `InflateSeconds` sets both the length of the "Policy punch" clip and the depth of the Scrap Insurance model. `HitRadius` shows up as a model width, a panel width, and as the centre and amplitude of the Fuse Clamp latch sound. `PowerSpeed` serves as the decoy sight cone and as a decay rate in that same latch sound. Other reused names include `BridgeThickness`, `CrownExtension`, `DeflateSeconds`, `PowerRadius`, `BridgeWidth`, `SwapRange`, `BridgeDropSeconds` and `EmployeePulseSeconds`. In `DeployEmployee`, `LethalPlayerRadius` and `PowerLifetime` serve as floor-probe dimensions. The same kind of reuse appears in the sibling files, where `EnemyBlastForce` sets the number of slime drops and the dial's base-10 digit split.

The cause is coincidence hardened into coupling. Anyone who retunes the bridge range, the decoy lifetime or a blast radius would also change a colour, a clip length, a NavMesh sample radius or an eye-height fallback. Nothing would flag it, because the code still compiles and still looks intentional.

I will put the literal values back at each site, using the number the borrowed constant currently holds, so behaviour stays identical. Those values are 0.24, 25, 0.12, 1.05, 0.16, 0.17, 40, 0.115, 0.52, 0.55, 1.1, 14, 65, 1.45 and 1.25. I considered inventing a new named constant for every site instead. Most of these numbers are one-off art or sound parameters, though, and a pile of single-use names would add little meaning. Where a value really is shared and meaningful, a name still fits. The bridge dial is the example. It should clamp between the minimum and maximum bridge lengths, not between 2 and `EyeRange`, and the span check should use that same minimum. That keeps the dial and the validity range in agreement by construction.

`EmployeeLifetime` needs care. The `age >= EmployeeLifetime` check is a real lifetime comparison and stays as it is. Only the fourth argument to `PlayOneShot`, which is probably an audible range, becomes 14. Comments that name a constant have to change with the code. Examples are the sight-cone note and the eye-fallback note in `FieldEye`, and in the sibling files the dial summary and the `SmileShotRadius` note. A stale comment would bring the same false link back in prose. The byte cast on the enamel colour is also worth noting. If the bridge maximum were ever raised past 255, that colour would have wrapped silently, and a literal 40 removes that risk entirely.

Beyond the sites in this file, the same pass runs through the sibling partial files: field art colours, the anchor model, the bubble colour, the slime drop count and speed, and the bridge span probes. The remaining files still need a look for the same kind of borrowing. Before I substitute anything, I have to confirm each constant's current value, or the "no behaviour change" goal fails.

A test should pin down that generated clip lengths and model scales are unchanged. It should also check that the decoy sight angle stays at 65 degrees, the NavMesh sample radius at 1.45, and the deploy probe at 0.55 by 1.1. The key check is to change a gameplay constant such as the maximum bridge length and confirm that only bridge behaviour and the dial move. The enamel colour, sounds and decoy logic should stay exactly where they are.